The overlay UI code uses unclear names for its layout helpers. The base overlay state has a scaling helper called `AdjustRect1`. `TextBox` has a similar one called `AdjustRect`. Neither name says what the helper does: it scales both position and size from the 480x320 layout. Several setters also take parameters with a stray "1" suffix, such as `selectedItem1`, `item1`, `text1` and `image1`.

These names should describe what the code does, so the next person editing the purchase, shop or text-box screens can read it without guessing. Layout and behaviour must stay exactly the same.

In `OverlayState`, `AdjustRect1` takes a rect authored for a 480x320 screen. It rescales x and width by `Screen.width`/480, and y and height by `Screen.height`/320. Its doc comment says aspect is not preserved. `TextBox` has a protected virtual `AdjustRect` that does the same arithmetic. It uses it in `OnGUI` and in its hit test for the yes/no buttons. In this file, the constructors of `OVS_PurchaseItem`, `OVS_NotEnoughCPoint` and `OVS_PurchaseCPoint` pass every layout rect through `AdjustRect1`. Their `SetSelectedItem` methods take a parameter named `selectedItem1` and assign it to the `selectedItem` field.

The problem is readability, not behaviour. The "1" suffix tells a reader nothing. The helper's name should say that it scales both position and size. I'll rename it to `AdjustRectAndSize` in `OverlayState` and in `TextBox`, so both classes use one name for the same operation.

I'm deliberately not merging the two copies into one shared helper. `TextBox` is a `MonoBehaviour` and `OverlayState` is a plain class, so sharing would need a new static utility. That is a larger change than a rename. I'm also not touching the separate `AdjustRect` that `OVS_MainMenu` still calls for `bestRecordRect`. It is a different method, and I'd need to check what it does before renaming or folding it.

Both helpers are virtual, and that is the main risk. If any subclass of `OverlayState` or `TextBox` overrides `AdjustRect1` or `AdjustRect`, that override must be renamed in the same step. Otherwise it is left as an unrelated method and silently stops being used. I still need to search the project for overrides and for any other call sites beyond the constructors here and the menus in the base file. This includes the premium shop, loading, difficulty, save-slot, character-select, rebirth and banner states.

For the parameter renames, I'll rename `SetSelectedItem` in all three purchase states to take `item`. That doesn't clash with the `selectedItem` field, so no `this.` qualifier is needed. `OverlayDisplay.PurchasePremiumItem` gets the same treatment for `item1`. In `TextBox`, the new parameter names `text` and `image` do match the fields, so the assignments must use `this.text` and `this.image`. Otherwise they would assign the parameter to itself and the box would never update. The sibling lines that clear the other field (`image = null` in `SetText`, and `text = string.Empty` in `SetImage`) stay unqualified. They don't collide with the parameter in those methods.

Tests should confirm that nothing observable changes. At a fixed screen size, each purchase-screen constructor should produce the same scaled rects as before. For example, a 480x320 rect should map to the full screen. The `TextBox` yes/no hit test should still fire for a touch inside the scaled button rect. `SetText` and `SetImage` should each store their argument and clear the other field. Each `SetSelectedItem` should store the item it is given, and `PurchasePremiumItem` should still route to the purchase or not-enough-points screen based on the item's price.